When a touch panel sequence fires a pin on an M32 module, the software does not reliably mark the pin that actually fired as spent. Its connected state should be cleared for that pin, just as it is for other module types, so continuity and later firing reflect reality. The firing test should cover an M32 event in a sequence alongside the existing slat-based events.

The firing test builds a sequence with a single M156 event, arms modules 5, 7 and 9, clicks module 7, and fires a C-slat pin cue and the sequence. It then checks the CIM log order. No M32 event is ever fired there. In the firing code, the M32 branch builds its three-character command from RowColumnData, but it then calls ClearConnectedPin with CurrentPin. For an M32, the pin number that matters is probably the one encoded in RowColumnData. CurrentPin is probably a value from the grid or slat path, so the wrong pin, or none, is cleared. I will pass RowColumnData to ClearConnectedPin so the clear matches the pin in the command. The slat-based branches stay as they are.

In the test, I add an M32 fire event for module 5 to sequence 1. Its grid position is column 6, row 2, which is pin 10, and the slat is left empty. The wait then needs six log lines instead of five, and the expected log gains "fire 5 - 10" after the M156 fire and before the disarms. The test must also assert that Pins(10).Connected is false on the M32 after firing. That assertion is what exposes the wrong-pin clear. The log line alone only checks the command and would not catch it.